The partial class HoleReinforcementControlModel keeps its hole pass flags in private booleans named bif through bit. Nothing in those names says which check or which hole a field belongs to. Reading or reviewing the pass/fail logic for holes 1 to 3 means working out which letter code goes with which property. That is error-prone, and a wrong pairing would go unnoticed because every field is a bool. The backing fields should carry names that say plainly which hole and which check they hold. Behaviour must not change.

Each Passed property in this part of HoleReinforcementControlModel is a thin wrapper over a private bool. Hole2_UnreinforcedDesignPassed reads and writes bim. Hole2_ZoneCPassed uses bin, and Hole2_UnreinforcedPassed uses bio. For hole 3, Hole3_UnreinforcedStaticCheckPassed uses bip, Hole3_StaticCheckPassed uses biq, Hole3_UnreinforcedDesignPassed uses bir, Hole3_ZoneCPassed uses bis and Hole3_UnreinforcedPassed uses bit. All carry [DependsOn(nameof(IsDesigned))] and have private setters. The opaque letter names are the whole problem. The declaration lumps fifteen of them onto one line, bif through bit, and the only way to know what bis means is to find the property that uses it.

I'll give each field the camel-case form of the property it backs, such as hole3_ZoneCPassed for Hole3_ZoneCPassed. Keeping the underscore and the hole prefix makes the pairing obvious. It also lines up with the Hole1_ and Hole2_ property names used by the other partial file. I considered converting these to auto-properties. That would drop the fields entirely, but the fields are shared across partial files. Other code may also assign the fields directly rather than through the setters, which I still need to check. A straight rename is the smaller, behaviour-neutral step. The accessor bodies, setter visibility and attributes stay exactly as they are.

This rename can't be done in one file. The declaration line in the class body has to become fifteen separate, named fields. The other partial file, which holds the hole 1 properties and the first two hole 2 properties, needs the same renames, from bif through bil. I'll keep its comments about the Failed properties being negations intact. Any remaining references to the old letter names, in calculation code that sets the flags or anywhere else in the class, must be updated too. I'll search for each old identifier so none is left dangling. A leftover would fail to compile rather than misbehave, which at least makes it easy to catch. The real risk is mapping a letter to the wrong new name. I'll check each pairing against the property that used it.

No new behaviour needs a test. The existing tests on the design results should still pass unchanged. If there's coverage of the Passed/Failed properties after a design run, it should confirm each property still reflects its own check and not a neighbour's.